After a revert, or after a removed item is restored under the same key, the collection stops responding to that item's state changes. The change counter and dirty state go stale, and old objects keep calling back. Each live item should report its changes exactly once.

When a removed key is re-added, the code calls value.RestoreRemoved(original), stores value in _items[key] and raises OnStateChanged once by hand. It never subscribes to the new value's StateChanged, and it never unsubscribes the old one. Revert has the same gap. It clears _items and fills it with clones from _oldState, but the clones get no handler. The items it drops stay subscribed, so the collection probably holds on to them and still counts their edits. Later state changes on live items are therefore missed, while edits to stale objects still reach the collection.

The fix is to keep the rule that exactly the items in _items are subscribed. In the replace path I unhook original and hook value. The manual OnStateChanged call stays, since it reports the move from oldState. In Revert I unhook every current item before the Clear and hook each clone before adding it. I keep the subscribe code inline at these two sites and don't add a helper. _removedItems is cleared without unhooking, so I still need to check whether removed items keep a handler there. Tests should show that after a revert, editing a restored item updates the counter, and editing a discarded item does not. The same two checks apply to the restore-removed replace path.